The code that turns alarm text such as "15,2hour,1day" into alarms is private to the parser that reads quick-entry thing text. Other parts of the app also need to read the same alarm notation. Today they would have to copy the logic or go through the whole thing-text parser, and the copies could drift apart. The alarm parsing should be reachable as a public helper that sits with the rest of the alarm handling. Parsed thing text must still produce exactly the same alarms as it does now.

The thing-text parser picks out the alarm fragment with a regex that matches "!", "/a." or "/alarm.". It lowercases the fragment, strips those markers and hands the rest to the private static ParseAlarmStr. That method returns null for an empty string. Otherwise it replaces the full-width comma with a normal comma, splits on commas and builds one Alarm per piece. Each piece is cut at its first ".", the first run of digits becomes the count (1 if there is none), and the first non-digit run, trimmed, picks the unit. The result is stored as "TRIGGER:" plus a negative ISO-8601 duration. Hours and days are capped at 100 and months at 3. Any other unit counts as minutes, and a minute count above 100 becomes 3.

The only problem is where this lives. Being private to the text parser, nothing else can reuse the alarm notation. AlarmSys already turns a trigger into a concrete AlarmTime relative to DTStart, so the parsing naturally belongs beside it. I am moving the method there as a public static with the same signature and the same body. The single call site in the parser then calls AlarmSys.ParseAlarmStr. The other choice would be to make the method public where it is, but then alarm callers would depend on the thing-text parser for something unrelated to thing text. Keeping the body unchanged means the move cannot alter what the parser produces.

The moved code needs System.Text.RegularExpressions in AlarmSys. The parser keeps using Regex elsewhere, for example in GetParsedStr, so its imports stay. The returned IList<Alarm> and Alarm types should already be visible in AlarmSys through the Entity namespace, but that needs a quick compile check.

There are edge cases worth knowing because they now become public behaviour. A trailing or doubled comma yields an empty piece. That piece has no digits and no unit, so it becomes a one-minute alarm ("-PT1M") rather than being skipped. Text after a "." inside a piece is dropped silently. Unknown units fall back to minutes. The minute cap mapping large values to 3 looks odd next to the other caps, and it deserves its own look, separate from this move. A new caller that passes mixed case is fine because the method lowercases again.

Tests should call AlarmSys.ParseAlarmStr directly. They should check that null and "" give null, and that "2hour" gives "TRIGGER:-PT2H". A day count above 100 should clamp to 100 days and a month count above 3 to 3 months. A bare "15" should give "-PT15M", and a unit with no digits should use a count of 1. A full-width comma should split the same way as a normal one, and a ".suffix" should be ignored. One test should also parse a full thing string with "!15,1day" to confirm the parser still fills AlarmList as before.